The enrollment detail page fills its place-name and degree text boxes with lookup-query results that are wrapped in unneeded `(object)` casts. For example, `((object)new Comm().ExecuteScalar(...)).ToString()` is used where a plain `.ToString()` would do. The same clutter appears around `Tools.IsNull` calls on other admissions and enrollment list pages. It makes these long one-line lookups harder to read and review. I want these expressions written without the redundant casts, and every page must show exactly the same values and behave exactly as it does today.

The page fills four text boxes from the `dm_jg` code table: BirthPlaceTextBox, NativePlaceTextBox, HukouTextBox and FileLocationTextBox. Each one runs `new Comm().ExecuteScalar` with a `select dmmc ... where dm=` query built from the `csdm`, `jgdm`, `hkszdm` or `daszdm` column, passed through `SqlText`. It then casts the scalar result to `object` and calls `ToString()`. DegreeTextBox does the same against `dm_xwlx_bs` using `xwm`. There the scalar's string form goes through `Tools.IsNull(..., "")`, is cast to `object` and has `ToString()` called on it again.

The `(object)` casts do nothing useful. `ExecuteScalar` most likely already returns `object`. Even if it returned something narrower, `ToString()` is virtual, so the same override runs whether or not the reference is widened first. Casting `Tools.IsNull`'s result before `ToString()` is just as empty. The casts only make lines that are already long and full of indexers harder to scan. I'll drop them and keep every call, argument and query string exactly as it is.

I'm choosing a mechanical cleanup over something larger on purpose. The code itself hints at alternatives: a small helper for the repeated `dm_jg` lookup, or null-safe handling of the scalar. Either one would change behaviour or structure, and this task asks for neither. One behaviour stays exactly as it is today and deserves its own look later. If a code has no row in `dm_jg`, `ExecuteScalar` probably returns null and the `ToString()` call throws, with or without the cast. On the degree line, `Tools.IsNull` is applied to a value that has already been turned into a string, so it cannot catch a null scalar either. Removing the casts leaves both of these as they are, neither better nor worse.

The other pages have the same pattern around `Tools.IsNull(Session[...], ...)`. That includes the `Admissions5.SystemFramework.Tools` call on the admissions list page. Some call sites cast the session value, and one page also casts the default literals `"1"` and `""` to `object`. I want these cleaned up at the same time so the style is consistent across the paging and sorting code. `Session[...]` already yields `object`, and a string literal converts implicitly to an `object` parameter. I still need to check `Tools.IsNull`'s signature to confirm it takes `object` for both parameters and has no overloads. An overload taking string could make the uncast call resolve differently. If there is only the one `object` signature, nothing changes at runtime.

The rest of the surrounding code stays exactly as it is. That includes the code-value text boxes next to each name box, the `ssbyny` date formatting, and the drop-down setters on the enrollment page. On the list pages it includes the page-index arithmetic (stored one-based, minus one for the grid), the sort-toggle comparison, and the desc append. One of those pages already has comments describing that behaviour, and the comments stay correct.

There's little here for an automated test to prove beyond the build, since the change only affects compilation. A sensible manual check is to open a record whose place and degree codes all resolve and confirm the four place names and the degree name show up as before. The list pages should open on the first page with no session state, and clicking the same header twice should still switch to a descending sort. If I add a test, it should pin down that `Tools.IsNull` returns the fallback for a null session value and returns the stored value otherwise.